Each test class in the game's UI test suite carries its own copy of the same session helpers: entering a match, waiting for text to leave the UI, waiting for a log line, and counting what the server received. The copies have drifted apart. The one here clicks Start as soon as the login view shows, before the game server's role data and UDP registration are in, so a start can go out twice and counts of role messages become unreliable. I want one shared, consistent way to do these steps, with timeout failures that explain what was awaited and show the game's output.

Right now this class defines four private static helpers: EnterMatch, ShowUntilGone, Logged and Received. EnterMatch logs in, types the name, clicks btnStart, then loops on ShowUntil("lblmass") until the UI holds lblTime "0 and no LoadingView, failing after 20 seconds. ShowUntilGone polls Show and fails through Assert.True with "UI still shows". Logged polls the accumulated Output for up to 10 seconds. Received counts server lines containing some text. The other test classes have near copies. One of them waits for "注册成功" in the output before clicking Start, with a comment explaining why. Another already calls its own Logged and a predicate ShowUntil, both taking the session.

That comment is the real problem. The UDP registration follows the role data (1112). A Start clicked before it, while the WaitingView is still open, goes out once more with the role name that 1112 fills in. This class's EnterMatch does not wait, so BestViewShowsTheServersBestAndItsButtonsWork, which asserts exactly 2 occurrences of "role action=4 idx=0 name=Bob", probably depends on timing. The fix belongs in one place: GameSession gets EnterMatch, which logs in, waits on Server.WaitFor("udp 11 register", 10000), then types the name, clicks Start and waits for the loaded match. Waiting on the server's view of the registration is better than scraping the client log for a localized string, because it checks what the assertions actually count.

I am moving the helpers to GameSession rather than into a shared static base class. The session already owns ShowUntil, Login, Output, Server and Tail, so instance methods fit how the tests are written. ShowUntil gains a predicate overload with a "what" label. ShowUntil(text) and ShowUntilGone(text) both go through it, so every timeout throws the same XunitException with the last UI and the output tail, not the bare Assert.True message this class has now. The match wait becomes a predicate too, in place of the hand-written loop. Received becomes a one-line instance method.

Keep the timeouts the same. The old Logged here allowed 10 seconds, so the calls pass 10 explicitly and do not depend on whatever default the shared version has. ShowUntilGone keeps its 20-second default, and the match wait also keeps its default of 20. The notice test still uses Stopwatch to time the scroll, so System.Diagnostics stays. System.Linq only served the Count in Received, so it goes. The name parameter still defaults to "Bob", and no test here passes another name.

Elsewhere, the debug-overlay class now passes a debug flag to GameSession instead of setting GAME_DEBUG process-wide around the constructor. That avoids changing the environment of tests running in parallel. Its EnterMatch now wraps the shared one and drops its "again" branch, since the shared version starts from Login, and Login should return at once when the login view is already up after a match. I still need to check that the other classes, including the login and persistence ones, no longer define conflicting local helpers, and that nothing else depended on the removed "注册成功" wait.

The existing tests should pin down the behaviour. The role-count assertion of 2 must hold every time, now that the second start cannot race the registration. The spore test's spits + 1 count and the settings round trips must still pass through the shared EnterMatch. A deliberately failing wait should produce a message naming what was awaited, followed by the output tail.